The PDF viewer code has redundant casts: values already of the target type are cast to it again. Examples are double widths cast to double and bounds cast to the type they already have. This adds noise and probably compiler or analyzer warnings. The casts should go, with behaviour left exactly as it is.

In the free text sizing code, the page width and height are computed by taking documentBoundsInDips.Width and Height, casting them to double, and dividing by PageSizeMultiplier. documentBoundsInDips is a Rect, whose Width and Height are probably already double, so the cast does nothing. The same holds for annotation.Bounds.Width passed to label.Measure, which presumably also returns a double already. Dropping these casts changes no arithmetic. The order of division and the multiply by PageSizeMultiplier times zoomFactor stay as they are.

I am making the same cleanup in the related files. That covers the RectF casts on AdjustForRotation results, the Rect cast on Widgets[0].Bounds, the float casts in RectF constructors and SetTextSize, and the double cast around Math.Floor. I should check that each removed cast really is an identity cast. If AdjustForRotation returned a Rect instead of a RectF, or a source value were a float, taking the cast away could fail to compile or quietly change a conversion. A build with no new warnings is the main check. Existing tests on free text measurement and widget bounds should pass unchanged.